Copying figures with clipcopy and then pasting them with clippaste does not reliably give back the copies. The clipboard data puts a live document object on the clipboard. It also ignores the user coordinate system and the requested format. Pasted figures should come back as a block at the clicked paste point, each lying relative to that point as it lay relative to the copy's base point.

Today `ToDataObject` sets the image and then stores `ToDocument(basepoint)` as a `vdDocument` object under the type's full name. It never uses `world2user` or `format`, although the summary names `world2user` as the user system the copies are taken from. A live object like that probably does not survive a trip through the system clipboard, and nothing moves the copies into the user frame. So the paste side cannot rebuild them correctly. I will build the copies with `ToDocument(null)`. Then I form a matrix from `world2user` that also translates by the negated user-space image of the base point, and apply it to each entity with `Transformby`. That puts the base point at the origin in user coordinates. I serialize the copies with `ToStream`. I store the stream under `format.ToString()` when a format is given, and always store the raw bytes under a dedicated vdml bytes format on `vdDocument`. The paste code probably needs to read those bytes, and I still need to check that it does.

A test should copy two lines with base point 5,5, paste at 100,0, and explode the single resulting insert. The copies should lie from y -5 to 5 and x 95 to 105, within a pixel, with no unanswered prompts.